The local that holds the engine created only to watch for disposal is named as if it were a software-configuration engine. It is just a device engine from DeviceEngine.Create(), and the name misleads readers of the wizard's setup code. It should say what the object is.

Right now the constructor hooks m_remoteForm.Load. It then creates a Calbelia.Pen.Device.IEngine through DeviceEngine.Create() and stores it in softwareConfigurationEngine. That local is passed to EventReceiver.Get, and OnEngineDisposed is registered for EventSenderEvent.Disposed. The comment above it already says the engine exists only so the code learns when it is disposed, which aborts and closes the wizard. The name suggests a special engine that belongs to the software configuration, but it is an ordinary device engine. That is confusing next to the namespace name.

I'll rename the local to deviceEngine, which matches both its type and the factory. The call to EventReceiver.Get and the handler registration stay the same. The variable is local to the constructor, so nothing else refers to it. This is a pure rename with no change in behaviour, so no new test is needed. The existing behaviour, where disposing the engine fires OnEngineDisposed and closes the wizard, should keep working.